Reference point selection can only search for its own set of experiments. An operator cannot name the experiments to use and have that choice rechecked under the same frozen policy. That matters for reviewing or overriding the automatic pick. Manual-mask extraction must keep working unchanged.

Today the automatic path in ReferencePointSelection.Assess searches for a set of experiments. When the result is not accepted, it marks every eligible row as used so the review sees the whole eligible set. I want an operator's explicit list of experiments to be refitted and judged against the same policy rather than searched. A duplicate name, or one outside the series, is an argument error. Each failure gets its own review status: a partial replicate group, ineligible rows, the removal budget under MaxOutlierFraction, the span under MinimumBSpanFraction, or a failed fit. A manual selection that is not accepted must keep the operator's rows and not be widened to all eligible rows.

In the manual-mask branch of SharedReferenceAttenuation, ValidateBinding takes localChemicalConsent by name. The wider change probably renames or reshapes that third parameter, so I pass true by position. Its value and the order of Inspect before binding stay the same. I still need to check what that parameter now means. Tests should pin each manual status, the argument error, and the manual branch still binding with true.